The audiogram graphing code still refers to the old test-type and ear-side names. These include a "threshold search" test type and right-ear, left-ear and dual-ear sides. The rest of the suite now uses one agreed set of names for the hearing-level test and for right, left and both ears. The graphing code should use that same set. Then it builds against the shared model, draws connecting lines for the hearing-level test, and returns the combined right-plus-left points when a both-ears chart is requested.

Right now the graphing method keeps only tests whose TestType is AudTestType.ThresholdSearch before it draws connecting lines. GetAudTonePointRecords asks for chart points using EarSide.RightEar and EarSide.LeftEar, and it returns the concatenated set only when the side equals EarSide.DualEar. Elsewhere, the Noah export and the device-data code are moving their various spellings (HTL, AudHTL, PURE_TONE) to AudTestType.HL, and the ear sides to Right, Left and Both. This file has to follow the same naming or it drifts from the shared model. I am only renaming the members it compares against. The filtering stays as it is: lines come from the hearing-level test only, and symbols come from all tests.

One point needs attention. ToShelbyEarSide used to map Ear.Both, and null, to Unknown, and now it maps them to Both. The earSide here probably comes from that conversion. If so, a both-ears chart previously never matched DualEar and fell through to the left-ear data. Comparing against EarSide.Both should make the combined overlay actually happen. Any other callers that still test for Unknown or DualEar need a look. A test should check two things. First, a Both side returns right followed by left points, and Right or Left return only their own ear. Second, only HL tests feed the connecting lines.